The main screen manager no longer builds against the rest of the project. It still reaches for a setup result code and scene-name constants through `OverrideTopScene`, and for the "no tutorial" value through `TutorialData.Stage.ID.NON`. It also compares the event's `kind` directly against `EventData.Kind.SPECIAL_EVENT`, which probably no longer matches the field's type. The screen's references need to follow the current home of these values so it compiles again. Its behaviour must not change: event and special-event routing, tutorial shortcuts into the puzzle, the shop jump and the event setup retry should all work exactly as before.

Today this class routes the player from the main screen to the puzzle, the shop, and the normal or special event views. Several decisions use values defined outside the class. The two event view `Setup` callbacks compare their integer result with `(int)OverrideTopScene.Result.Success`. The scene loads pass `OverrideTopScene.SN_PUZZLE` and `OverrideTopScene.SN_SHOP`. The tutorial checks compare `TutorialController.nowStage` with `TutorialData.Stage.ID.NON`. Every branch that picks between special and ordinary events compares `_eventData.kind` with the bare enum `EventData.Kind.SPECIAL_EVENT`.

These references have probably drifted from where the values now live. The class derives from `Game.Scripts.Common.Base.MtSceneBase`, so the scene names belong on `MtSceneBase`. The API success code belongs on `API.Result`. The tutorial stage sentinel belongs to `TutorialController` itself, since that is where `nowStage` is declared. `_eventData.kind` looks like a plain integer, which is why the bare enum comparison fails. I still need to confirm each of these in the other files before relying on it.

For `kind`, I will cast the constant, as in `(int)EventData.Kind.SPECIAL_EVENT`, rather than change the field's type or cast `kind` into the enum. Changing the field would ripple into whatever fills `EventData` from server data. Casting the field into the enum would quietly accept out-of-range values. Casting the constant leaves the field alone and keeps the comparison purely numeric. That is also the form the `Setup` result checks already use.

For the scene names, the class inherits from `MtSceneBase`, so a bare `SN_PUZZLE` would compile. I still prefer the qualified `MtSceneBase.SN_PUZZLE`, because it mirrors the old `OverrideTopScene.` prefix and makes the origin clear to a reader.

Behaviour has to stay identical, and that depends on a few details. The new tutorial sentinel must mean "no tutorial running", exactly as `NON` did. If it does not, the `PlayBtn` shortcut breaks and the puzzle-start record in `GoPazzleBtn` breaks with it. `_SetEventBtn` would also show the off button at the wrong times. The API success value must equal whatever `EventView` and `SpecialEventView` pass back on success. If it does not, `_CompleteGetEventData` will retry forever, because nothing caps that loop. The scene name constants must resolve to the same scene names the load manager expects.

I will leave the existing dependence on `_eventData` being non-null in the `EventBtn` and back-button paths unchanged; this work does not touch it. I will also check for any other place that still uses the old `OverrideTopScene` or `TutorialData` names, so nothing is left behind.

Beyond a clean build, I want checks that pin down routing. A special-event `kind` should send the event button to the special view, and an ordinary one to the regular view. An ordinary event with a mismatched `kindSub` should still show the dialog asking the player to set the right character, while a special event skips it. During a tutorial, `PlayBtn` should load the puzzle after the voice finishes, and `GoPazzleBtn` should skip `API.UpdateForStartPuzzle`. A successful event setup should reach `_OnSetuped`, and a failed one should retry.